The browser leaks GDI image handles. Each time the preview pane shows a new picture, the previous preview bitmap is never released. The same goes for the graphics object used for resizing and for images opened only to read their size. Long browsing sessions therefore pile up handles. Separately, dropping plain text from another program onto the selection list throws on lines that have no numeric type code or no tab. Such lines should simply be ignored.

When the preview updates, `picturePreview.Image` is set to a fresh `ResizeImage` result, and the bitmap it replaces is just dropped. `ResizeImage` creates a Graphics `gr` and never disposes it. The size lookup calls `Image.FromFile` to read `image.Size` and leaves the image open, which probably also keeps the file locked. I'll hold the old preview in a local, assign the new one, and only then dispose the old one. Disposing first would leave the control pointing at a dead image for a moment. `gr` gets a `finally` with a null check, since the `catch` can be reached before `gr` is assigned. The size-lookup image is disposed right after reading its size. The viewer form has the same replace-and-forget pattern and gets the same treatment. Its test checks that the earlier picture's `Width` throws after Next.

In the drop handler, the comment already admits that `Convert.ToInt32(line[0])` or `line[1]` throws on foreign text. Catching that exception would also hide real failures. Instead I'll skip any line where `line.Length < 2` or the code isn't exactly "1" or "2". Other codes were ignored anyway. A test should drop "a\tb\nplain text" and check that the selection list is unchanged.